When the player buys a third copy of a runic from the shop panel, and one of the two copies they already own stands on the board, the three do not reliably merge into a two-star runic. A purchase should always combine copies on the bench and the board, as the rule promises.

The merge on purchase probably looks only at the bench, or treats a copy on the board differently from one on the bench. As a result, the board copy stays where it is and still counts toward the population. The fix belongs where the shop panel's purchase completes. It should gather every equal runic the player owns, wherever it stands, remove the two old copies, and give back one runic of two stars. The board slot has to be cleared properly so that the population count drops. I would rather share one merge routine with the other ways of buying than add a separate path for the panel. That keeps the panel and the drag from the shop agreeing.

The test fills two shop slots with Hunter through `setItem` and buys one. It drags a Hunter from the bench to friendly 2,2 and checks that the population reads 1. Then it buys the other and checks several things: the population reads 0, the screen shows "Hunter *2", `friendlyGrids[2, 2]` is empty, and no exceptions were logged.